The report export code is harder to read than it should be. The reconciliation shared by the audit workbook and PDF is reached through a one-letter member, `R`. The workbook's cell writer uses the name `dec` for both a decimal and an integer. A few other places, such as the administrator reader and the licensee store, use unclear local names, and some code carries redundant casts or wrapping. I want these names and forms tidied so the code says what it means. The exported workbook and PDF must come out exactly as they do today.

The workbook builds several sheets from `c.R.AdministratorOnly`, `c.R.AgencyOnly`, `c.R.AgencyExcluded` and `c.R.Matched`. `R` is the member on ReportContent that returns `Session.Current`. Its doc comment already warns that it always reads the session's current reconciliation, so two reads can differ. The name should carry that. I'll rename it to `Current`, which matches `Session.Current` and makes the re-read visible at each call site. Caching a snapshot instead would change behaviour, and that isn't what I'm after. ReportContent uses `R` internally in Totals, ReconcileStatement, Compliance, MatchedWithIssues and Excluded, and the PDF uses it as well, so every one of those has to move with the rename. The compiler will catch any I miss. I still need to search for other users elsewhere in the project.

In the "All matched" sheet, the check outcomes are appended with `Concat` after an explicit `(object)` cast. That cast isn't needed. The first sequence is an `object[]`, so `Concat` infers `object` and takes the strings through covariance. I'll drop it, and the array contents stay the same. In the cell writer's switch, the `int` case binds a variable called `dec`, copied from the decimal case. I'll name them `amount` and `number`. The arms and their order don't change, so decimals and ints still become numeric cells and everything else becomes text, with null written as an empty cell.

Alongside these, I'll rename `wa` to `referenceText` in the administrator reader and `sealed_` to `ciphertext` in the licensee store, and collapse the one-statement block lambda around Summary in the PDF. All of these are meant to leave behaviour unchanged. A test should export a workbook from a fixed reconciliation and confirm the sheet contents are identical. That means balances and held amounts stay numeric in their columns, and check outcomes stay as text after the six leading columns.